UI labels currently fetch localized strings through several separate helpers: GameContext.Text.Strings.Format, TextUtility.Text, PELocalization.GetString, StringTable and TextTable. That makes lookups inconsistent and harder to maintain. The limit-break popup and the other screens should all resolve text through one shared UI text source.

In the limit-break popup, three labels are filled with GameContext.Text.Strings.Format. PopupDesc uses string 10040 with the current max enchant. MaxEnchantPrev and MaxEnchantCurrent both use string 10041, one with the previous max enchant and one with the current. Other screens do the same job through TextUtility.Text, PELocalization.GetString, StringTable and TextTable. There is no single source for UI text, so any change to how lookups or formatting behave has to be made in several places.

I'm switching these calls to GameData.UITextRepository.Instance.GetText with the same IDs and arguments, so each label should render the same text as before. I'm keeping the existing ToString() conversions on the enchant values. Callers elsewhere that wrap the lookup in string.Format can stay as they are and just change the lookup. I still need to check that GetText substitutes its extra arguments the same way the old Format did, placeholders included. A test should confirm that IDs 10040 and 10041 produce the same output as before for sample enchant values.